The wizard's install path has no test that walks through the EULA and then the parameter prompt, including the case where a required parameter is left empty and the user is asked again. The dialog-answering timer loop is also copied across test files. I want one shared helper for answering dialogs, and a test covering that flow end to end.

Two tests each run their own timer that scans Application.OpenForms for dialogs. The Finish test just closes any form that isn't frmMain and counts it. RunWizard sets a DialogResult on each non-frmMain form and records its type name. I'm putting this into one static method on Engine. It takes a callback that picks the DialogResult for each form, plus a list that records the type names, and it returns the running Timer so the caller can stop it. Because the callback gets the form, a test can answer frmEULA with Yes and everything else with OK. It can also change state partway through, for example filling in a parameter value after a set number of dialogs have appeared.

I only handle forms that are Visible. A form that has been created but not yet shown shouldn't be answered or recorded early. RunWizard keeps its own timer for closing frmMain and must stop the helper's timer at the same point. The Finish test now checks for exactly one recorded dialog instead of a counter. The new test drives ExecuteInstall with the map and helpers from EulaAndParameterTests, which therefore need internal access. It checks that the frm-prefixed dialogs come in the order EULA, parameters, parameters, that four dialogs are seen in total, and that the config ends up holding the value supplied on the second prompt.